In the third-party look-up, choosing a party that lacks the role asked for (for instance a seller picked in the customers' look-up) and answering Yes to "add it automatically" does not add anything. The party comes back as the chosen id but is still not a customer and has no customer row. The prompt asking whether to modify the added role's data also does nothing. The role should really be added, and answering Yes to that second prompt should open the party's edit screen.

Today the Yes branch in `frmConsultaTercero` asks the follow-up question "Desea modificar alguna información…" and then accepts `_terceroid`. It never touches the database, and it ignores the answer to the follow-up. So the user is told the party was added as a customer when nothing changed, and later code that expects a customer row probably fails. I put the work in the business layer with `Terceros.AgregarRol`. Inside a transaction it sets the role flag on `Tercero` and creates the role row with default data, reusing an existing row through `GuardarRol` rather than adding a second one. Keeping it there means the form only calls it before the follow-up prompt. If that prompt gets Yes, the form opens `frmEdicionTercero` in modify mode for the same id and role. The comment says a role that cannot be added leaves `OkReturn` false.

The test should pin the customer case from a seller. It inserts a `Tercero` with Cliente 'N', Vendedor 'S' and code V-ROL, plus its `TerceroVendedor` row. It opens the look-up by that code for `TipoTercero.Cliente` and presses `btnAceptar` while `Responder` probably answers the message boxes with Yes. A short timer closes any visible edit screen so the modal dialog does not block. It asserts `OkReturn` is true, `ValReturn` is the id, Cliente is now 'S', and exactly one `TerceroCliente` row exists, which also guards against duplicate rows.